In national multi-event tournaments, discipline places are computed across all entrants together. Boys and girls, or any other categories, end up ranked against each other. Places in each discipline should be counted separately within each category. The individual and team standings treat category as a separate field, so discipline places should match.

The method that ranks one discipline gets all of that discipline's participant rows. It either sends them to AthleticsScoring.RankFinal, when the running final is on and the score mode is "time", or it sends them to NationalMultiScoring.RankDiscipline. Either way every category is pooled, so a girl's time can push a boy down a place. The fix is to group the rows by CategoryId and run the same ranker on each group. The per-group results go into one dictionary keyed by participant id, which keeps the return shape unchanged for callers such as NmPlacesByDiscipline. The keys cannot clash because each participant row has a single category.

I keep the running-final branch inside each group, so finalists are chosen per category. Settings.Finalists then applies to each category, not to the whole field. One edge case is a category with a single athlete, which should simply get place 1. A test should register two categories in one discipline and check that each category has its own first place.